The communication class exposes `IsConnected` and `Disconnect()`, but callers have no way to open a serial port and begin receiving and sending through it. A single call is needed that opens the port from a given configuration and starts the background receive and send work. It should report the open failure when there is one, and afterwards `IsConnected` should be true.

Right now the class has `Disconnect()` and an `IsConnected` flag, but nothing sets up a connection. The pieces already exist: `CommPort.Open` returns a `CommResult`, the frame finder has `Found` and `ErrorRaised` hooks, and `CommReceiver` and `CommSender` are task workers. The base worker gets a `Finished` callback and a `Start()` that makes a fresh `CancellationTokenSource` and runs `run` in `Task.Run`, passing the result to `Finished`. I am adding `Connect(CommPortConfig)`. It creates a `CommPort` and opens it with a copy of the config. If the result is not OK, it returns at once, before it builds or starts anything. Then it wires the receiver's `Received` to `frameFinder.ReceiveFrame`, starts both workers, sets `IsConnected`, and returns OK.

A sender needs a way to report what it sent, so I'm adding `CommCompletedSendEventArgs` carrying the raw bytes. It probably feeds an event raised from `onCompletedSend`. There is one gap: a send request can arrive right after `Start()` but before `run` has set up the queue. To cover that, `sendQueue` is now created when the field is initialised. Tests should check four things: a failed open returns its error and leaves `IsConnected` false, a successful open starts both tasks, a send issued right after connect goes through, and reconnecting after `Disconnect` works. The reconnect case probably depends on `Start` creating a new `cts` each time.